The view that shows the two "Play …" labels for the left and right games no longer compiles: the `Label` reference used when binding its text does not resolve to the Xamarin.Forms control. The build needs to compile again, with the labels still reading, for example, "Play Roulette".

The constructor builds `itemTextFormat` from the localized `Strings.Play` and binds `LeftLabel` and `RightLabel` in code to `LeftGame.Name` and `RightGame.Name` through `Label.TextProperty`. Inside `ALVITIA.Gaming.Views`, the bare name `Label` probably no longer points at `Xamarin.Forms.Label`. Something nearer in scope, such as a type or member named `Label`, likely now shadows it or makes it ambiguous. That needs a look to confirm. Related code in the project is being adjusted to renamed members too (`onDismiss`, the enum values), and the web view base constructor call drops its `withNavigationBar` argument, so this looks like part of one build-fix pass.

I'll fully qualify the reference as `Xamarin.Forms.Label.TextProperty` in both bindings. A using alias or renaming the conflicting type would also work, but qualifying keeps the fix local and can't ripple into other files. The binding paths and the escaped `{{0}}` format stay as they are. To verify, the project should build, and both labels should render "Play" followed by the game name.